Dark calibration does not work reliably when a project mixes devices whose replies end differently. Some devices end a reply with "\r\n\u0004" and others with "\r\n". The calibration still waits for one shared end-of-reply character for every device. A device that ends its reply differently is then treated as not answering, and the calibration reports "Unable to start the Dark Calibration on device with SN: …". Each device, including daisy-chained bus devices, should be calibrated using its own reply terminator.

In all three places where the dark-capture command goes out, the code waits for the same terminator: the last character of Global.GetEORF(). That covers the direct device in the first branch, each entry of Device.BusDevices in the bus loop, and the path that calls commPort.SendCommand and ReceiveData. GetEORF() appears to be a single global value, not a per-device one, while sDevice carries its own EORF. When that global value does not match the device being talked to, Global.SendCommand or ReceiveData waits for a character that never comes. It hits the 1500 ms limit, and the device gets logged as failing to start dark calibration.

The bus loop already passes Device.BusDevices[i].EORF to the BUSGET selection, so I could read .EORF straight off the struct in every call. Instead I look the terminator up by serial number with Global.GetEORFBySN, and pass Device.SN or Device.BusDevices[i].SN. That keeps one lookup point for the stored device data. I still need to check that it resolves bus-device serials and not only top-level project devices. I also need to see what it returns for an unknown serial, because VBStrings.Right of an empty string yields an empty terminator. I add the VBStrings alias for Microsoft.VisualBasic.Strings in this file so the Right calls resolve here, probably without depending on an alias declared elsewhere.

A test should pin down a project holding both an "\r\n\u0004" device and a "\r\n" device, with a daisy-chained member, so that each device's dark capture waits for its own last character. A device whose reply ends as expected must not be reported as unable to start.